A person's subdomain can't be set through the personnel registry today. Adding or editing a person ignores any subdomain sent with the request, so the only way to tie a worker to a tunnel section is to write it straight into the database. The home-page subdomain count also shows a stale number: it doesn't reflect who is actually on site in that subdomain's area. The registry should accept a subdomain on add and on edit, and the subdomain persons count should match the people currently inside. Operators rely on these figures to watch per-section capacity.

Right now the personnel model's add path inserts a fixed set of columns plus the enabled and signed-in flags, and the edit path updates name, sex, age, card, work number, branch, position, ID card, contact, picture and message. Subdomain appears in neither, so whatever the client sends as Subdomain is dropped. The test helper AddPerson works around this by inserting a Subdomain column directly. That proves the statistics side works, but it hides the fact that the registry API can't set the field.

The fix is to carry Subdomain through the existing shared parameter routine, AddParameters, defaulting null to an empty string as the other text fields do. The insert then gets an extra column and value, and the update gets an extra SET clause. Going through AddParameters keeps add and edit consistent, rather than special-casing one of them. The request data type probably already has a Subdomain property, since AddParameters will read Data.Subdomain. That needs a quick look.

Separately, GetSubdomainPersonsCarCount reads each SubdomainDataInfo's PersonsCount as it stands, and nothing on that path refreshes it first. So QuerySubdomainPersonsCarsCount can disagree with QueryAreaPersonsCarsCount. Before building the arrays, I will recompute PersonsCount for every entry with PersonsStatistics.GetAreaSubdomainPersonsCount(item.SuperiorArea, item.subdomain). Then the count reflects people present in the superior area who are assigned that subdomain. Refreshing on read is simpler than keeping the field in sync at every entrance and exit. The car count is left as it is.

Once subdomain goes through the API, AddPerson no longer needs its subdomain argument. I drop it and its column so the helper only seeds plain persons. The area-count test then registers its person through apis/PersonsManagement/Add with Subdomain set, checks Code 0, and sends them in via ManualEntrancePerson. It should still see one person and MaxPersons 7 in QueryAreaPersonsCarsCount. It should also see one person for that subdomain in QuerySubdomainPersonsCarsCount, looked up by the subdomain's index in SubdomainList. A random card number and a per-run suffix keep runs from colliding. Whether the registry add refreshes the in-memory persons list the way the old helper did via UpdatePersonsList is worth confirming.